When the reinsurance movement has facultative entries tied to the coinsurance id, the per-company valuation loop runs over every coinsurance company on the policy instead of only the "CC" contract type. The result is wrong insured-value and premium figures. Only the "CC" companies should be processed.

Right now the code builds `cias` by filtering `_reaseguro.PolCoaseguros` to entries whose `tipoContrato` is "CC". Then, when either `Reaseguros` or `Coberturas` has any entry whose `id_facultativo` equals `idCoaseguro`, it loops over the full `_reaseguro.PolCoaseguros` again. So `cias` is computed and never used, and companies under other contract types get their own `valorAsegurado` and `valorPrima` worked out inside the loop. That is probably where the inflated or duplicated amounts come from.

The smallest fix is to iterate over `cias`, since the filter was clearly meant for this loop. Putting a `Where` inside the loop would just repeat the filter. The guard condition and the per-company calculation stay as they are. A test should set up a policy that mixes "CC" and non-"CC" coinsurers and has a matching `id_facultativo`, then check that only the "CC" companies produce results. The case with no "CC" companies should now give an empty loop. Any code further down that expects an entry for every coinsurer still needs checking.